When a ribbon chunk is hidden, its widgets still show up as menu items in the shell's tool strip, because each item's visibility follows only its own widget. Items of a hidden chunk should stay unavailable, so the menu only offers what the ribbon offers.

Right now the conversion builds each chunk's items by mapping chunk.Items through CreateItem, which takes only the widget. In the update handler it sets item.Available from widget.Visible alone. The item has no link to its chunk apart from the Tag, which is set only after the items are created. So a chunk whose own Visible is false still gives visible items. I'd rather pass the chunk into CreateItem than rebuild the chunk lookup from item.Tag inside the handler. The handler runs when the widget's Changed fires, and by then the chunk is already in the closure, so it can compute Available as widget.Visible && chunk.Visible.

One edge case is that the handler re-runs only on widget changes. If the chunk's Visible flips later, the items won't follow until some widget change fires. This probably needs a look. Separators go down their own branch and may not pass through this handler. A test should pin down that a widget which is visible itself, inside a chunk that is not visible, yields an item that is not Available.